The game can only be driven from a gamepad. On a PC without one, the menus cannot be used, so Enter should open the selected menu entry and Escape should go back. Also, when no save device is chosen, changes could be written over another device's files, and saved files may stay held open. Tests need to cover all of this.

The test driver can already press pad buttons through Tap, which sets a button, runs frames, releases it and runs more frames. It has no way to press a keyboard key. The menu now keeps previous and current keyboard states next to the gamepad states, so tests need to hold a key down in a way that Keyboard.GetState reports. MonoGame's Keyboard probably keeps its held keys in a private static list, _keys. Adding the key to that list through reflection for 7 frames, then removing it and running 10 frames, mirrors what Tap does for buttons. This is simpler than injecting a fake input layer. It depends on that private field still being there, so it needs a check if MonoGame is upgraded.

For the storage change, I also want a test that can show saved files are closed after use. Counting entries in /proc/self/fd whose LinkTarget equals the path does this, though it only works on Linux. The menu test should check that Enter opens OPTIONS and that Escape returns to START_CAREER.